This file needs to reference bug-tracker business logic from the Project area, and today it fails to build because the BugTracker namespace is not imported. Make the file compile against those bug-tracker types so the related work in the Project area can go ahead.

The file already imports several namespaces under SybeNix.WebMvcApplication.Areas.Project.Code.BusinessLogic: ExperimentalWebAreas, Modules and Projects. It does not import the BugTracker namespace. Code in this file is probably about to use, or already uses, a type from that namespace, and without the import that type does not resolve. Other files in the same change also adjust their imports: one brings in a ViewModelHelpers.UserManagement namespace, and another moves a Project alias inside the namespace. So this looks like fixing references across the project, not a behaviour change in this file.

I could write the fully qualified type name at each use instead. That works, but a using directive matches how the file already pulls in its neighbouring namespaces. I will put it in alphabetical order, just before ExperimentalWebAreas. Then I need to check that no type name in BugTracker clashes with one from the other imported namespaces. If one does, the reference becomes ambiguous, and I would need an alias like the existing Project alias in the other file. A successful build is the test here.